The CCW wrapper for the animation storyboard event handler carries redundant casts. The unmanaged-callable AddRef, Release, InternalAddRef and InternalRelease thunks each cast the result of the instance method they forward to into System.UInt32, even though those results already have that type. The casts add noise to code that has to be read carefully, and they hide the real signatures. The same pattern of no-op casts appears across the other CCW wrappers and elsewhere in the codebase. These thunks should return the forwarded value directly, with no change in behavior.

Right now each of the four static entry points on CUIAnimationStoryboardEventHandlerCcw is marked UnmanagedCallersOnly with CallConvMemberFunction and declared to return System.UInt32. Each one dereferences the wrapper pointer and calls the matching instance method, wrapping the call in an explicit (global::System.UInt32) cast. For AddRef and Release the wrapper is pThis itself. For InternalAddRef and InternalRelease the wrapper is recovered from the internal IUnknown pointer through GetThisFromInternalIUnknownThis. The sibling CWICMetadataHandlerInfoCcw declares its instance AddRef and Release as returning uint. That makes me fairly confident the instance methods here also return uint. If so, the cast converts a value to the type it already has and does nothing.

I am dropping the cast and returning the call expression as it is. I am not changing the declared return type or the call shape, because the signatures need to match the COM vtable slots. The pointer arithmetic in GetThisFromInternalIUnknownThis also stays as it is. The only question is whether each cast is an identity conversion. Before removing a cast I check that the instance method returns exactly uint, because a cast from int or long would be a real narrowing or reinterpretation. Where the method returns uint, removing the cast changes nothing at the IL level.

The same cleanup runs across other files: the CCW thunks in the WIC wrapper, offset arithmetic in the D2D wrapper, a HatchStyle assignment, proxy creation, and some int-to-float and STGM comparisons. A few of those deserve a closer look than this file. In the Vector2Int32 squared-length getter, the left operand of each product stops being cast to Int64. That should still widen, because the right operand is Int64, but it needs a careful check. The STGM comparisons only compile unchanged if those values are already uint constants rather than enum members, so I still need to confirm that.

In this file the surface is only the four returns. A test should confirm that AddRef and Release through both the main and the internal IUnknown vtables return the same counts as before. That is the build compiling without new conversion errors, plus a round-trip AddRef/Release on a created wrapper.